Upgrading an earlier installation breaks in the custom actions. The job engine's schedule-table upgrade asks for the table's columns using INFORMATION_SCHEMA, which the job engine store (SQLite) does not support, so the missing Start and End columns never get added. Separately, ApplyAdminPrivilege is marked as a custom action but returns a plain string instead of an installer result. That does not fit what Windows Installer expects from a custom action. Upgrades should add the missing columns once and only once, and every custom action should report a proper result.

The upgrade code reads the existing column names of ScheduledJob into a list. It then issues an ALTER TABLE for each of Start and [END] that is missing. The column query is GetScheduledJobTableColumns. It selects COLUMN_NAME from INFORMATION_SCHEMA.COLUMNS. That is a SQL Server catalog, and the job engine store is SQLite, which has no such view. The query fails, so the upgrade never reaches the ALTER statements. The SQLite way to list a table's columns is the pragma_table_info table-valued function. Its name column holds the column names, so the existing GetString(0) read keeps working unchanged.

The reader over that query stays open while the loop goes on to run ALTER TABLE on the same connection. With SQLite, an open reader can hold the statement and lock the table against schema changes. So I close plannedJobColumnsReader as soon as the names are collected and before any ALTER runs. I keep the existing "add only when missing" check, so a second upgrade run over an already-upgraded store still adds nothing. A test should cover both cases: a store without Start and End gets both columns, and rerunning the upgrade leaves the schema unchanged.

ApplyAdminPrivilege carries [CustomAction] but returns string. A custom action has to return ActionResult, so I change the return type and return ActionResult.Success. A PowerShell nonzero exit code is still only logged, and the method still reports success. I reword the doc comment and the inline comment to match. CertificateCheckAndInstall calls this method directly. I still need to check whether it uses the old string result, for example by comparing it to "Success", and update that call to the new type. A test should confirm the action returns ActionResult.Success through a normal install sequence.